The tag-definition Make() methods across ModelSolver keep declaring a local STag T and assigning every new STag to it, but never read it. The compiler then flags an assigned-but-never-used variable in each of these methods. We want these warnings gone and the registration code left clearer, with no change to which tags get defined or how they behave.

Each Make() here builds its tags by calling the STag constructor for open and close tags such as "ontimedout", "name", "/name" and "/ontimedout". It passes the type, process, permit and an optional CalloutDelegate, then stores the result in a local T that nothing ever reads. The object only matters for what its constructor does. Probably the constructor registers the tag in some shared table, because nothing keeps the reference. So the local exists only to hold a value the compiler warns about. In this file Make() also calls S_If.Make(), S_TestCase.Make() and S_BasicMathPlusAndIf.Make() between the name tags and the closing tag. That order has to stay, since it probably decides how the nested tags are registered.

C# allows an object-creation expression as a statement on its own, so I'll drop the declaration and call new STag(...) directly. That is simpler than a discard and keeps each call's arguments exactly as they are. The same pattern repeats in the other Make() methods, including page, setpipeid and the request* ones, and I'll fix them together. Nothing should change at runtime. A test should check that the same tags, with the same types, permits and callouts, are registered in the same order as before.